The title-map config table exposes more than it needs to: a raw list, three identical null-returning key lookups, and a Resolve pass over every row. This clutters the generated table API. It should keep only the keyed map and text translation, matching the other config tables being slimmed the same way.

Today TbTitleMapConfig exposes DataMap and DataList. It has GetOrDefault, Get and an int indexer, all doing the same TryGetValue on _dataMap and returning null on a miss. Its Resolve walks _dataList and calls Resolve on each row with the shared _tables dictionary. The three lookups add nothing over DataMap. I am keeping DataMap as the one access path, since callers can use TryGetValue themselves, rather than keeping one of the wrappers or marking them obsolete. The other tables get the same trim, and a few of them lose DataMap as well.

The _dataList field itself probably has to stay, because TranslateText in sibling tables iterates it. I need to confirm that the same holds here. Every caller of Get, the indexer, GetOrDefault, DataList or the table-level Resolve must move to DataMap or drop the call. That includes whatever loader invokes Resolve on each table. I also need to check whether the row type's own Resolve still does real work that some other path must run. A test should confirm that the project builds and that DataMap lookups return the same rows as before, including null or absence for missing keys. It should also confirm that TranslateText still rewrites every row's text.